When the pub builder merges its children's meshes, a mesh with several submeshes goes entirely into the group of the renderer's first material. The other submeshes lose their own materials. Each submesh should be merged under the material in its own slot, so multi-material parts render correctly after combining.

Right now, BuildLocalPub makes one CombineInstance for each mesh filter. That instance carries the whole mesh with no submesh index, and it is keyed in combineMap by the renderer's sharedMaterial, which is only the first material. So in a part with two submeshes, the second submesh is combined under the first material's group, or dropped from it, and never reaches the group for its own material. The fix is to loop from zero up to sharedMesh.subMeshCount. For each index, build an instance with subMeshIndex set and the same transform, then key it by sharedMaterials[subMeshIndex].

I'm not going to merge materials or rebuild submeshes some other way, because per-submesh CombineInstances are the route the API provides. BuildRoom and MeshCombiner have the same single-material pattern, so they need the same loop. One edge case: a null material slot, or a slot that combineMap has no entry for, will throw on lookup. That should probably be checked where combineMap is filled. The tests should give one part a second submesh with a second material, then check that the second material's group gets that part's vertices.